The upload window misbehaves in several ways around failures and closing. After an invalid account, a failed validation or an error, files stay marked as uploading. Zipped folders are not reliably removed from the list. Cancelling before any upload has run can crash. A failed delete leaves the validation state showing. Test Connection crashes on a missing account or a connection error instead of reporting it. Attached folders skip the file detection rules. Closing deletes every .zip in the list, including the user's own, even when the close is then vetoed. Each should fail cleanly and keep the user's files.

The upload command has three ways out without uploading: the account check fails, the validation branch ends with only IsValidating set to false, or the catch block resets IsValidating, IsActive and LockPostion and rethrows. None of them clears IsUploading on the files, so rows stay in their uploading state after nothing was sent. In each of those paths I reset file.IsUploading to false for every file. I wrap the bare else around validation in braces so the loop belongs to that branch. In the catch, the reset has to come before the rethrow.

The zip cleanup is a real race. The comment already says CheckBeginInvokeOnUI may run the change later, and files is cleared afterwards. So the queued lambda can walk an empty list, or a list that is being cleared, and Files keeps the original entries. I take a snapshot with files.ToList() before queueing, and the lambda removes from that copy. I prefer this to running the removal synchronously, because the helper still marshals to the UI thread when needed.

ExecuteCancelUploadCommand calls _cancellationToken.Cancel(). According to the comment, the upload command discards the source and recreates it on the next use, so between uploads the field can probably be null, and Cancel then throws. A null-conditional call is enough; IsActive and IsControlsDisabled still get reset. In the delete handler, IsValidating and ValidationText are reset only on the success path, so I move that reset into a finally.

ExecuteTestConnection is async void. A missing account gives a null acc, and any ConnectAsync failure escapes as an unobserved crash with IsActive stuck at true. I throw a descriptive "Invalid account" exception when the lookup returns null. A catch around the whole body shows the message through _messageService and logs it, so IsActive = false is always reached.

When folders are attached, they go straight to PrepareZip without the file detection rules, even with Config.IsFileDetectionRuleEnabled set. I call ValidateFileAttachmentRules with FarViewAction.Attach limited to directories (onlyDir: true), and I return early when the user cancels, before anything is zipped. I still need to check that the method handles a directory-only pass and what it treats as the folder set.

OnWindowClosing deletes every .zip in Files before it knows whether the close goes ahead. That has two problems: a vetoed close still loses the archives an in-flight upload needs, and the user's own zip files are deleted too. I move the deletion inside the branch where closing is allowed. I also keep only zips whose directory matches Path.GetDirectoryName(Utils.GetZippedFileName()), the folder where this dialog writes its temporary archives. That assumes GetZippedFileName always produces paths in one fixed folder, which needs confirming. Matching on directory is better than tracking names, because it also covers archives from earlier attach calls. Alongside this, the view model locator should stop caching each keyed UploadFilesViewModel and its FTP client, and the folder dialogs get disposed.

Tests should check the following. Every failure exit leaves IsUploading false on all files. Zipped folders disappear from Files even though files is cleared. Cancel with no source does not throw. A failed delete clears IsValidating and ValidationText. Test Connection with an unknown account shows an error and leaves IsActive false. A cancelled rule check stops folder zipping. A vetoed close deletes nothing, and an allowed close deletes only zips in the temp folder.